Anchored panels that use ShowHide end up in the wrong place. A hidden panel under an offset parent shows away from its screen anchor. A visible panel does not jump to its new anchor. Both should land exactly on the anchor point computed for the screen.

When the positioner finds a ShowHide, it sets ShowPos instead of moving the transform, but it converts the point the wrong way round. With usesLocalCoords it stores the world targetPosition as is. Without it, it converts through transform.InverseTransformPoint, which uses the object's own frame and not the frame ShowPos is read in. Local coordinates are relative to the parent. So the right conversion is transform.parent.InverseTransformPoint when usesLocalCoords is set and a parent exists. Otherwise I keep the world point: with no parent, local and world are the same. For the visible case, calling Show(false, false) again probably does not place the panel on the new ShowPos. Running the show threads straight to the end with RunThreads(1) should finish the move at once.

A test should pin down two cases after a step. A visible tray with Middle/Bottom anchors must already be at the anchor without any Show call. A hidden drawer with HidePos set, under a parent moved to (3, 1, 0), must sit exactly at the expected corner once shown without animation. RunThreads still needs a check that it accepts 1 as a finished state.